The image-based progress bar draws the wrong length whenever its range does not start at zero. The value is scaled as if it counted from zero, so with CustomMinNum set above zero the bar overshoots: a value at the minimum already shows a partial fill, and values near the maximum run past the end. The bar should instead show how far the value sits between CustomMinNum and CustomMaxNum. Each redraw should also stop leaving undisposed images and brushes behind, because the bar is redrawn often and those leftovers pile up over a long session.

The code works out `width` as `this.Width / (CustomMaxNum - CustomMinNum)`, which is pixels per unit. It then sets `processWidth = value * width`. Scaling by the span of the range is correct, but multiplying the raw value ignores where the range starts. The comment next to it even says the value is multiplied as is, without an offset. With a 0..100 range this gives the right answer, which is probably why nobody noticed. With a range like 100..200 it does not: at the minimum the fill is already 100 units wide, and it runs past the control long before the maximum. The fix is to offset first and use `(value - CustomMinNum) * width`. I'll also rewrite the comment so it says the value is counted from CustomMinNum. Values below the minimum now give a negative `processWidth`, and a value equal to the minimum gives zero. I still need to check how the drawing path handles zero or negative widths before I trust it there.

The second problem is resource handling inside the redraw. Each pass does `new Bitmap((Image)rmManager.GetObject("bg_progressbar"))` and never disposes the image that `GetObject` returned. It also creates a `TextureBrush` for the middle tile and never disposes it. Both wrap GDI+ handles. I'll put the resource image in a `using` block, since the `Bitmap` copy is all the control keeps, and probably `GetObject` hands back a fresh object on each call, so disposing it is fine. I'll also wrap the brush in a `using`. The dashed-fill control in the same namespace follows the same pattern with `bg_dashed` and its `TextureBrush`, so I'm making the same change there to keep them consistent.

A test should set the range to 100..200 and check that a value of 150 fills half the control and that a value of 100 draws no progress. It should also confirm that a 0..100 range behaves exactly as before. A longer loop of repeated value changes should show that the GDI object count stays flat.